The GUI hierarchy components keep their reference to the hierarchy manager in a field called `uq`. The name says nothing about what it holds, so anyone reading or extending these components, such as the Soldarel icon, header and view managers or the export menu items, has to work out its meaning from context. I want this reference to have a clear, descriptive name that says it is the hierarchy manager, used the same way in every component. How the components find the manager, when they initialize and what they create should stay exactly as they are.

In the icon manager, `uq` is used in four places. First, a per-frame lookup calls FindObjectOfType<GUIHierarchyManager>() whenever the field is null. Second, InitializationRequirementsMet returns true only when the component is not yet initialized and the field is non-null. Third, InitializeHierarchy uses it to create the "wrapper" element and the three images "image_zoom", "image_rotate" and "image_sound", each with a 48 by 48 minimum size. Fourth, SetManager(GUIHierarchyManager _manager) stores the argument in the field before calling the parameterless SetManager, so the base code sees the value. None of this is wrong. The only problem is that `uq` is an opaque name for the manager reference.

I will rename the reference to `manager` everywhere it is read or written. One alternative is to add a well-named property that wraps `uq`. I am rejecting that because it leaves two names for one value, and new code could pick either. A plain rename keeps a single source of truth and changes no behavior. The field is shared by several subclasses, including the header manager, the view manager and the export menu item. It is therefore probably declared on a common base such as GUIHierarchyElement, and that declaration and every subclass that touches it must be renamed together, or the code will not compile. I still need to check the base class and the remaining components for other uses.

There are some edge cases to check. In SetManager, the parameter is `_manager`, so `manager = _manager` does not shadow the field. Any method elsewhere with a local variable or parameter named `manager` would shadow the field after the rename, and I need to find those methods. If the field is serialized by Unity, renaming it could drop manager references assigned in scenes or prefabs, so I need to check how it is declared. Comments that mention the old name also need updating, such as the view manager's note explaining why the manager is looked up lazily.

A test should confirm that behavior is unchanged. InitializationRequirementsMet should return false until a manager is found or assigned, and true afterwards while the component is uninitialized. After SetManager, the stored manager should be the one passed in. Initializing should create the wrapper and the three icon images under it. The view manager's pointer enter and exit events should still be forwarded to the manager when one is present.